In the save test that checks loading only the time, a declaration of the saved timestamp also assigns it to the game's previous time, although the next statement overwrites that value. The test should read the saved time into a local without side effects, so its intent stays clear.

The test sets CurrCurrency and LifetimeEarnings, saves, then reads data.txt from the save folder, decrypts it with EncryptionHelper, parses it as GameData and converts saveTime with DateTime.FromBinary. That declaration is a chained assignment that writes the value into scene.game.PrevTime as well as into the local saveTime. The next statement sets PrevTime to saveTime.AddDays(-3), so the first write is dead. It makes readers wonder whether PrevTime must match the save time at some point before LoadOnlyTime runs.

I am dropping the chained assignment so saveTime is a plain local. Since PrevTime is overwritten right away and nothing sits between the two statements, the test's behaviour should not change. The three-day-back PrevTime and the reset of CurrCurrency to 5 before LoadOnlyTime stay as they are. The assertions after that call probably need no change, though I will still read them to confirm.